The wall renderer no longer builds against the current shared rendering and settings code. It still uses the old constructor options for chunk renderer objects, old names for the floor render modes and the wall-visibility setting, and a namespace it should no longer import. Please bring it in line so the project compiles again, with no change in what players see. Floors shown beneath the current one should still draw only outdoor-facing walls and doors. The automatic cross-section setting should still cut indoor walls. Callers should be able to build a whole wall object without a floor or lightmap.

Right now WallRenderer is out of step with the types it depends on. Each wall chunk is built as a RendererObject with the named arguments useLightmap and use2DLightmap. Every wall and door visibility check compares m_floorRenderMode against FloorRenderMode.FROZEN. IsCrossSection tests for WallVisibility.NORMAL. The file also still imports GOK. The neighbouring renderer is being moved onto the current names in the same way: TileObjects for the per-tile container, GetOppositeDirection, and the static IsometricCameraUtils.GetRotatedDirection. So this file probably fails to compile for the same reason, and the fix here is renaming, not new behaviour.

The core of the work is mapping each old name onto its current meaning. The "frozen" mode is the one used for floors below the one being viewed. On those floors only outdoor-facing walls are drawn. The tests use IsOutdoorsRotated for walls and floor.IsOutdoors for hinged and sliding doors. That matches the BELOW render mode, so every FROZEN comparison becomes BELOW, and the comment above the first one is updated. The wall-visibility value that cross-sections indoor walls not flagged AlwaysVisible, while leaving outdoor walls full height, is the automatic setting. So NORMAL becomes CROSS_SECTION_AUTO, and the summary on IsCrossSection now says "auto" rather than "normal". For the chunk objects, the two flags line up with twoTextures and vertexColors. The call still passes "Materials/walls", m_wallTexturePath, 16 and m_wallsSceneGameObject in the same positions.

I'm choosing to follow the current API instead of adding back the old enum members or constructor overloads as aliases. Aliases would hide the rename and leave two names for one mode, and the other renderers are already dropping the old spellings. Removing using GOK follows from the same cleanup. Once the renames are in, I expect nothing in this file to need that namespace. That is worth confirming with a build rather than assuming.

CreateWallObjectSWWhole and CreateWallObjectSEWhole give Floor and LightMap2DUnity defaults of null. That way a caller that has no lightmap, such as a preview or an editor path, can pass only geometry, colour and height. This is only sound if the bodies cope with null for both. I still need to read through those methods and make sure every use of floor and lightMap is guarded. Existing callers that pass both arguments keep their behaviour.

There is one edge case I'm deliberately not touching. The hinged-door conditions are written as renderedDoorSW && NORMAL || BELOW && outdoors, and the same shape is used for SE. Because && binds tighter than ||, the logistics filter applies only to the NORMAL branch. I keep that structure exactly as it is and rename only the enum member, so this stays a pure rename. The precedence deserves its own look separately. The sliding-door checks also pass unrotated positions to floor.IsOutdoors, unlike the wall checks. That too stays as it is.

A test should pin down three things. First, with BELOW, only walls and doors adjacent to outdoor tiles produce geometry, and with NORMAL all visible ones do. Second, IsCrossSection returns true for an indoor wall without AlwaysVisible under CROSS_SECTION_AUTO on a normal floor, false for an outdoor wall under that setting, and true for any wall under CROSS_SECTION_ALWAYS. Third, both Whole methods build an eight-vertex mesh when floor and lightMap are omitted. Beyond that, a clean compile of the renderer files together is the main check.